In the employee picker of the reports (for example the special extra-hours report), clicking a department does not select the people in it. The department shows as checked, but its employees stay as they were, so a search returns nothing for them. If nothing at all ends up checked, or no leaf employees remain, the search errors out instead of running with no selection. Ctrl+A on an empty tree also fails. The report viewer's own commands are swallowed as well. Checking a department should select its employees, and empty selections should not crash.

Today SetChildNodesChecked recurses into the children first and then writes CHECK only on nodes that have children. A parent is checked when isChecked is true and cleared only if no child stays checked. Leaves are never written, and its own summary says so. The employees are the leaves, and the filter further down keeps only rows whose type is 2, so a checked department adds no one to the selection. The fix is an else branch that sets CHECK on a leaf to isChecked. The parent logic stays as it is, and I update the summary to match.

There is a second cause at the call site. When a node with children is clicked, the handler passes t.Checked to SetChildNodesChecked. But the handler has just written the CHECK column, and the node's Checked property does not follow that column, so the children could get the old state. I read the value back with Convert.ToBoolean(t.GetValue("CHECK")) instead. I leave the later "if(t.Checked)" ancestor marking alone, although it probably has the same lag and still needs a look.

The empty cases matter more once selection works, because unchecking everything becomes an ordinary action. CopyToDataTable throws when its source has no rows. That can happen twice: once when building selectedEmployees from the checked tree rows, and again after filtering for type 2. In both places I test with Any() first and fall back to null. The existing "selectedEmployees != null" check already treats null as no selection, so nothing downstream needs to learn a new state. Likewise, the Ctrl+A path reads treeList1.Nodes[0] without checking the count. I guard that call and still update the selected-employees text.

SaveCommandHandler returns true from CanHandleCommand for every command while HandleCommand does nothing. That quietly eats every command in the report viewer. I want it to decline: set useNextHandler to true and return false, so each command goes on to the next handler. Its summary changes to say this. I considered limiting it to certain commands, but nothing in the class suggests which ones it was meant to keep, and passing everything on is the least surprising choice.

The test should open the special extra-hours report with two employees in a "Sales" department. It sets the start and stop dates, clicks only the department node, and searches. It should assert that no messages appeared and that the distinct EmpNumber values in the grid are exactly 41 and 42. That pins down both the leaf propagation and the CHECK read-back. Further cases could cover unchecking everything and pressing Ctrl+A on an empty tree; these probably belong in the same suite.